The test scene builder's setup for the hidden bad-heart drop box is clumsy. It names a component that Image probably already pulls in, and it has to cast the stored collider back to set its size. The setup should read cleanly and leave the box exactly as it is today.

Right now the builder creates "BadHeartBox" under the scaled tray with both RectTransform and Image. It adds a BoxCollider2D and stores it in c.BadHeartBox, which is probably typed as a more general collider. It then casts that field back to BoxCollider2D to set the 1000 by 1000 size, and deactivates the GameObject. Image most likely requires a RectTransform already, so listing it by hand adds nothing. The cast is only there because the code reaches the collider through the field instead of holding it directly.

I'll keep the collider in a local typed as BoxCollider2D and set its size there. I'll deactivate the box through its gameObject and assign the field last. I'll request only Image and trust Image to bring in the RectTransform; I should still check that the Go helper handles this the same way. I'm not changing the field's type, because other code probably uses it through the general type. A test should confirm that the box still exists under the tray, starts inactive, keeps the 1000 by 1000 BoxCollider2D, and has a RectTransform.